Every serialize or deserialize call in the XML serialization helper builds a brand-new XmlSerializer for the target type and its extra types. When a serializer is built with an extra-types list, the framework does not reuse it. It generates and loads a fresh temporary assembly each time, and that assembly is never unloaded. In a long-running SharePoint process that calls these helpers repeatedly, memory grows steadily and each call pays the generation cost. Repeated calls for the same type and extra types should reuse the same serializer, so memory stays flat. Public methods and their results must not change.

Right now each helper news up its own serializer: `new XmlSerializer(type, extraTypes)` or `new XmlSerializer(typeof(T), extraTypes)`. This happens in the string and file deserializers, the string serializer and the file serializer. The framework only caches the generated serialization assembly for the simpler constructor overloads. The overload taking a `Type[]` of extra types produces a new dynamic assembly on every construction. Because assemblies cannot be unloaded from the AppDomain, every call leaks. The leak is slow but unbounded, which is exactly the kind of thing that eventually recycles a SharePoint worker.

The fix is to keep one serializer per distinct combination of root type and extra types, and hand that instance back on later calls. I'll put this in a single private `GetSerializer(Type, Type[])` and route every construction site through it, so no helper can drift back to constructing its own. This is a SharePoint assembly and likely targets an older framework, so I'll use a plain `Dictionary<string, XmlSerializer>` guarded by a lock object rather than a concurrent collection. Once built, serializer instances are usable across threads for `Serialize` and `Deserialize`. I'll construct inside the lock too. That serializes a one-off cost per key, but it avoids two threads each generating an assembly for the same key, which would reintroduce a small leak.

The key is the assembly-qualified name of the root type, followed by each extra type's assembly-qualified name separated by '|'. Using the assembly-qualified name rather than the short name keeps same-named types from different assemblies apart. A null `extraTypes` and an empty array produce the same key, which is fine because they mean the same thing. Null entries inside the array become empty segments. In that case the constructor will most likely throw, and nothing is added because the add comes after construction. The same holds for a null root type. The key is order-sensitive, so the same extra types listed in a different order produce a second entry. That costs one more serializer, not a correctness problem.

The non-generic `DeserializeXml(Type, string)` at the top of the class has a body I still need to check. If it constructs a serializer directly rather than delegating to the extra-types overload, it should go through the cache too. I also want to make sure no other method in the class still calls the constructor with extra types.

For tests, I'd round-trip objects through each public helper, with and without extra types, and confirm the results match what they produced before. Beyond that, calling the same helper many times with the same type and extra types should not keep increasing the number of loaded assemblies in the AppDomain. Concurrent calls for one key should succeed without errors. Different extra-type sets for the same root type must still serialize their derived instances correctly, which shows the cache isn't conflating keys.